The ribbon buttons and the data text control were moved out of the old "Xtra" namespaces and into the new "Dalratra" ones: `Dalratra.Controls.DalratraControls.XtrRibbon` and `Dalratra.Controls.EnterDataDalratra`. The designer code of the customize form in `Dalratra.Forms.DataEntry.Custumize` still names the old locations. It creates four `XtrButton` fields and the `TxName` text field from `Dalratra.Controls.XtraControls.XtrRibbon` and `Dalratra.Controls.EnterDataXtra`, and declares those fields with the same old types. This form should point at the new namespaces so it builds and matches the other data-entry forms being moved over.

Right now the designer portion of the customize form builds its controls in `InitializeComponent` using fully qualified names. The four ribbon buttons come from `Dalratra.Controls.XtraControls.XtrRibbon.XtrButton`: `XtrButton1`, `XtrButton2`, `BtViewTable` and `BtDeleteOnThisTab`. The name field `TxName` is a `Dalratra.Controls.EnterDataXtra.XtrDataText`. The field declarations at the bottom of the class use those same qualified types.

The project is moving to the `Dalratra` naming. The button type now lives under `Dalratra.Controls.DalratraControls.XtrRibbon` and the text control under `Dalratra.Controls.EnterDataDalratra`. Other forms in the same move already point at these names. Examples are the HR attendance form, the day-off type form, the expenses distribution form and a tools form. This form has to follow, or its qualified references will not line up with the rest of the move.

These references are fully qualified, not pulled in through a `using` directive. So the simplest fix is to rewrite each qualified name in place. I don't need to add a using, and I don't need to worry about ambiguity between the old and new `XtrDataText`. Some sibling forms add usings, but there the fields were declared with short names, which this form does not do.

I only touch what this form names. That is the `XtrButton` and `XtrDataText` references, each in both the constructor call and the field declaration. Those two places have to agree or the assignment will not compile.

I leave the rest of the form alone:
- the `Ribbon` group, tab page and application menu types
- `Elegant.Ui.FormFrameSkinner`
- the `Winform.YXScrollablePanel`

These are not part of this rename. Whether the form's base class also has to move from the `InheritsXtra` base to the `InheritsDalratra` one, as in some sibling forms, I still need to check in the non-designer part of this partial class. Event handlers wired to these buttons and to `TxName` should keep working as long as the new types expose the same members. That is probably so, but worth confirming.

For checks, the form must compile and open in the designer without losing controls. The buttons and the name field must still respond as before. A quick open-and-click on the customize form covers that: view table, delete on this tab, and typing a name. A search for any leftover old qualified names in this file confirms the rename is complete here.